Two follower scripts have misspelled, meaningless class names, poistion2 and opistionanas3. That makes scenes and tests hard to read. They should get names that say what each one does: one places an object at an offset from a target, the other places it above the target. Behaviour must stay the same.

The test that drives the ambulance checks three objects against Ambulance.position. The one named "poistion2" should sit at the ambulance position plus (-1.7, 0.5, 1.9) with scale (0.4, 0.5, 0.2). The one named "opistionanas3" should sit 5 units above it with scale (3, 3, 0). The object names come from the level setup in Levels, which creates each object under the same string as its component class. So renaming the classes to PositionOffset and PositionAbove means the Make calls and AddComponent calls in the level builder change too, and the Find strings in the test must match. Otherwise Find returns nothing and the test fails.

I'm keeping the field names getpossu and lkasjd for now. Renaming them would touch serialized references, probably in scene data, and widen the change. This is a pure rename, so the expected positions, scales, the positionrestore checks and the 120-degree rotator assertion should all stay as they are. The test passing with unchanged numbers is the proof that behaviour didn't move. I should also look for any other references to the old class names, such as prefabs or other scripts, before finishing.